The label in this screen element flickers in a few cases. When a label whose alpha is below 200 pulses, or a fading label's alpha is not a multiple of the fade speed, the alpha value wraps around and the label flashes fully visible. The easing slide also treats positions at or just below the target as still needing to move left. Alpha should stay within 0–255, and the slide should only run when it is actually past the target.

The pulse adds (cos(time) − 1) × 100 to c.A. That offset ranges from −200 to 0, and only the upper bound is clamped with Math.Min(255, …). For any starting alpha under 200, the sum can go negative, and casting that to byte does not give 0. I'll clamp below with Math.Max(0, …) as well. The fade loop does `pLabelColor.A -= FadeColorSpeed` on a byte. It only avoids wrapping because 15 divides 255, and any starting alpha that is not a multiple of 15 underflows to a large value. Doing the subtraction in int, clamping at 0, and casting back removes that dependence. The comment that relies on the divisibility needs rewording.

The slide condition `position.X > target.X - 0.01f` is true when the element sits exactly on the target or slightly below it. So the easing branch keeps running for positions that aren't beyond the target in that direction. Using `target.X + 0.01f` makes the branch fire only when the element is more than the snap tolerance past the target. Tests should pin down three things. First, a pulse starting from an alpha such as 100 never exceeds the start value and bottoms out at 0. Second, fading from a non-multiple of 15 ends at 0. Third, an element resting on its target is left unchanged.